Copying open received orders from one company to another goes wrong in several ways. An order whose material cannot be mapped leaves its header and some lines behind in the target. Orders stamped in the last second of the end day are missed. Larger runs exceed the transaction time limit and roll back. The progress bar is touched off the UI thread. Line sales reps keep the source company's ids. The closing message counts every matched order, not the ones copied. I want each order copied whole or not at all, and an accurate final count.

Right now the whole copy runs inside one TransactionScope built with the default constructor, so it has the default timeout of one minute. Each order and each of its lines is saved with its own SaveChanges. A few hundred orders done that way take longer than a minute, and the whole run is lost at the end. I will give the scope TransactionScopeOption.Required and a 15-minute TimeSpan. Required keeps today's behaviour of joining or starting one transaction, and the longer limit lets real runs finish.

The per-order try/catch gives a false picture. The comment says a failed order's earlier work "stays in the transaction", and that is what happens. If a line's material has no DevirId match, m is null and the line throws. The catch shows the error and moves on. The header and the lines saved before the failure are still committed later. The header's SaveChanges is also wrapped in an empty catch, so a failed header save lets the lines continue against whatever SiparisId the entity holds. I will remove that inner swallow so a header failure simply skips the order. In the catch, I will detach every entry still in the Added state so nothing half-built is written by the next SaveChanges. If the header already got a SiparisId above zero, I will delete its saved lines and then the header, and save. For the catch to see the header, I have to declare siparisler1 before the try. I considered a nested scope per order, but a Required inner scope cannot roll back by itself without dooming the outer one. Compensating deletes inside the same transaction is simpler and keeps the all-or-nothing commit at the end. One edge case is the cleanup SaveChanges itself throwing. That escapes to the outer try, Complete is skipped, and everything rolls back, which is acceptable.

The end of the date range is built with AddSeconds(-1), giving 23:59:59. Any Tarih with a fractional second after that, such as 23:59:59.5, fails the "<=" test. I will use AddTicks(-1) so the bound is the last tick of the day. The start is already cut to midnight.

Setting progressBarControl1.Properties.Maximum directly is a problem because this work probably runs off the UI thread. I will take the Count into a local first, then Invoke the assignment, so the query does not run on the UI thread. The line's PlasiyerId is copied raw, although the header's rep is mapped through DevirId. I will map it the same way, filtered by the new SirketKodu, and only when the source id is above zero. If no mapping exists, the line's rep is left unset rather than pointing at a foreign id. The closing message calls siparisler.Count() again, which counts skipped orders too. I will report RaporlamaSayaci instead, since it only advances for orders whose lines all copied.

EntityState needs System.Data.Entity. I need to check whether this file already imports it. The sibling transfer forms have the same timeout, end-date and progress-bar issues, so they should get the same treatment, along with proper disposal of their contexts.

A test should check several things. An order at 23:59:59.5 on the end day is copied. An order with one unmappable material leaves no header and no lines in the target, while the other orders still commit. The final message equals the number actually copied. A line's rep is mapped to the target company's Plasiyer. A run that takes longer than a minute still commits.